Scheduling an appointment during an interview saves its re-contact details through its own storage path, separate from how a no-contact appointment is saved. Both should be stored through the same reconnect storage so the two kinds of appointment cannot drift apart.

Right now `SaveAppointmentInformationAsync` builds its own `ReConnectRecord` with `MsgStatus.Pending` and resolves `IDatabaseWarehouse` through `_ioc.TryGetRequired`. It then calls `AddReConnectRecordAsync`, logs any exception and returns false, or returns true on success. This page already saves no-contact appointments through `SaveNoContactInformationAsync`. Keeping a second copy of the reconnect save means any change to record status, storage or error handling has to be made twice, and the two will probably diverge. So I'll have the appointment path simply await `SaveNoContactInformationAsync(surveyContext, reContact)` and return its result, rather than pulling the old body into a new shared helper.

Before relying on it, I still need to confirm that `SaveNoContactInformationAsync` returns a bool. It should also catch and log storage errors instead of throwing, and store the record with a pending status, as the old code did. Its parameter order is the reverse of this method's, so I have to pass `surveyContext` first.

A test should check two things. Saving an appointment should produce the same stored reconnect record as a no-contact save. A storage failure should still give back false.